The damage paths for skill effects 5 and 15 in SkillResolver wrap the target's shield value in an explicit float cast before passing it to DamageCalculator.CalculateDamage. The cast adds noise and suggests a type mismatch that may not exist. This is part of a wider cleanup of redundant casts. The goal is simpler code, with damage numbers and all game behaviour exactly as before.

In SkillResolver, cases 5 and 15 both compute num2 by calling DamageCalculator.CalculateDamage with the user's TotalDamage, the effect value, the target's IsDefending flag, the fortress reduction from FORTRESS_DAMAGE_REDUCTION, and (float)targets[i].GetShield(). Case 5 also sets affectedBySkill before the damage lands, so a target already at 0 HP counts as unaffected. Case 15 reduces health, appends the number to texts, and sets affectedBySkill to true. I plan to drop only the cast and leave the rest of both branches alone. If GetShield probably already returns a float, the cast does nothing. If it returns an integer type and the parameter is float, the implicit conversion gives the same value. Either way the result should not change.

The one trap I need to check is whether CalculateDamage has overloads. If another overload takes the shield type directly, removing the cast could make the compiler pick that overload and change the result. So I'll confirm the signature first. Elsewhere, the same cleanup replaces an int-cast enum comparison in SelectMapItem with a direct comparison to STAGES.TUTORIAL.

For tests, I want to pin down that num2 in both cases is identical for fixed inputs: nonzero shield, defending and not defending, and different fortress types and levels. I also want to check that case 5 still marks a 0-HP target as unaffected.